In the flags-enum selector, items are marked selected whenever they share any bit with the selected value. This wrongly checks composite members that are only partly set, and it never checks a zero-valued member. An item should show as selected only when all of its bits are present in the value.

Right now, for enums backed by int or uint, `IsSelected` is set on each item in `Items` when `_selectedValue` has a value and the bitwise AND of that value with the item's value is non-zero. That is a "has any bit" test. For a combined member such as one covering two flags, having only one of those flags set still lights it up. A zero-valued member such as "None" can never pass, because AND with zero is always zero. I want a "contains all bits" test: the AND equals the item's own value.

That test alone would make a zero member always count as selected, since AND with zero equals zero. So I also require the item's value to be non-zero, which leaves zero members unchecked as before. The same change applies to both the int and uint branches. The other branch is unchanged for now. A test should pin down three cases: a composite member with only some of its bits set stays unchecked, it is checked once all its bits are present, and a zero member is never checked.